The game and its tests compare and set object layers with bare integers: 8 for men, 9 for women, 10 for plain pooled humans, 11 for couples, 12 for the infected, 13 for spirits. Nobody reading a check can tell what a number means, and a typo goes unnoticed. Every layer check, in the game and in the tests, should name its state.

Today the tutorial tests spell layers as literals. The start-of-tutorial check asserts that no active human sits on layer 13. The coupling loop finds a man on layer 8 and a woman on layer 9. `HG`, `Boss_Water_Lanton`, `Play.Living` and the spirit and map-rule tests repeat the same numbers. So does the pool index passed to `ObjectPoolManager.GetObject` for humans and couples. The numbers only make sense to someone who remembers the Unity layer table. I want one enum of named layers that everything casts to int, so the meaning sits at the point of use and a change to the table happens in one place.

The values have to stay identical. `GetObject(10)` and `GetObject(11)` use the same integers as pool indices, so the enum members must keep exactly those numbers or pooling breaks. Layer 0 in the lake check has no named meaning here, so I leave it alone. This refactor should not change behaviour. The existing tests, above all the tutorial coupling loop and the spirit checks, must pass unchanged after every file uses the named values.